When a room's owner starts the room's game, the host must be listed on the master server under the room's name so guests can find and join it. Today the listing depends on which game type the client last had, and the owner is never marked as playing multiplayer.

Right now `OnServerInitialized` calls `MasterServer.RegisterHost` with `Config.ROOM_TO_ENTER` and the client's nickname only if the app is a `GAME_CLIENT` and `SelectionScreenManager.gameType` is not `MULTIPLAYER`. `StartRoom` disconnects and sets up the network but never touches the game type. So the owner's game type is whatever was left over: a stale `SINGLEPLAYER`, or unset. If it happens to be `MULTIPLAYER`, the host is never registered and guests have nothing to find. That check is the wrong test for "am I hosting a room".

The owner is the host of the room's game, so I set `SelectionScreenManager.gameType = GameType.MULTIPLAYER` at the top of `StartRoom`, before the disconnect. Then I drop the game-type part of the condition so that only the app type gates the registration. I still need to check that single player never reaches this registration path, probably through a separate flow. A test should start a room and check two things: the game type is `MULTIPLAYER`, and the host is registered under the room name even when the previous match was single player.